The legacy ProPresenter 6 timers import handler no longer fits the shared import and serialization APIs. The application-type enum now uses a single ProPresenter value, FileImportResult takes a different argument order, and file reading goes through XHelper. The handler needs to build against these APIs while still turning a Pro6 timer control document into a timers document in the configuration folder.

Right now Pro6TimersHandler reads the legacy file with a TryReadFile extension on the request path. It stamps the new TimersDocument with ApplicationType.Pro7 and completes with a FileImportResult built from named arguments: filename, directory, importMediaWithMediaManagement true, deleteFileUponCompletion false, targetLibrary null and fileCreator null. The sibling handlers are moving the same way. The Pro, Pro6 and Pro7 values become ApplicationType.ProPresenter. FileImportResult gets a nullable third positional argument ahead of the booleans, so the old named calls may no longer match. The Pro6 messages handler calls XHelper.TryReadFile explicitly.

I'll call XHelper.TryReadFile with the path as the first argument and stamp ApplicationType.ProPresenter. Like the stage layouts and messages handlers, I'll finish with FileImportResult(request.FullName, CommonPaths.Configuration, null). Before I drop the explicit true/false I need to check FileImportResult's defaults. If importMediaWithMediaManagement doesn't default to true, I should pass it after the null, the way the RALVAVIA and media handlers do. A test should import a Pro6 timers file, confirm that the timers come through with the ProPresenter application info, and confirm that the result points at the configuration folder under the name "Timers". An unreadable file should still never call handlingComplete.